When the cable view changes its title, for example after loading a new cable measurement, the main window caption keeps showing the old file name. It only refreshes after a save. The caption should follow the cable view's current file as soon as it changes, as it already does for the spectrum view.

View_Changed rebuilds the window text from sender.CurrentFileName. If the sender is an IXREMEXView, it also appends spectrumView's MouseMode. Right now the handler is wired to cableView.SavedDataFile, spectrumView.SavedDataFile, spectrumView.TitleChanged and spectrumView.MouseModeChange. So the only cable view event that updates the caption is a save. Opening a file in the cable view leaves the title stale. The fix is to add cableView.TitleChanged to the Handles clause. The cable view probably doesn't implement IXREMEXView, so the If branch adds nothing for it.

This depends on cableView's type exposing a TitleChanged event with a compatible (sender, EventArgs) signature and raising it whenever its file changes. That still needs checking in the cable view class, and may need adding there. A test should open a file in the cable view and check that the form's Text shows that file name without the mouse-mode suffix.